In the per-prefecture calculations for the JAG/NHK/MHLW sources and for JHU, the local variable names do not match what they hold. The array called "acceleration" actually holds how many infections were added over the look-back window, which is a speed. The array called "increase speed" holds the ratio of today's cumulative total to the total at the start of that window. The string passed as the prefecture's secondary name is called a URL name, though it is not a URL. Rename these so readers are not misled. The computed values must stay exactly the same.

Both CalcPrefectureJAGandNHKandMHLW and CalcPrefectureJHU build a Prefecture from the same set of arrays. In the look-back loop, for each index i and a window of `days`, the code computes diffday from DateList and diffnum as NumberOfInfectedPeople[i] minus NumberOfInfectedPeople[i - days]. When diffday equals `days` and the guard passes, diffnum goes into AccelerationOfInfected[i]. Then IncreaseSpeedOfInfected[i] is set to NumberOfInfectedPeople[i] divided by (NumberOfInfectedPeople[i] − AccelerationOfInfected[i]), or to 0 when that denominator is zero. Both arrays go to the Prefecture constructor in that order, after Name, UrlName, the elapsed-days array, the cumulative counts and the daily counts.

The problem is only in the names. A difference in cumulative infections over a fixed number of days is a rate of increase, not an acceleration. Acceleration would be the change in that rate, and nothing here computes that. The second array is the current total divided by the total `days` earlier, so it is a growth factor measured against the total. UrlName is always the empty string and is passed as the second constructor argument, so it is really a secondary name. Anyone reading these functions, or comparing them with a chart or label that uses the values, could easily attach the wrong meaning to each array.

My plan is to rename in place. AccelerationOfInfected becomes IncreaseSpeedOfInfected, the old IncreaseSpeedOfInfected becomes IncreaseSpeedOfInfectedByTotal, and UrlName becomes NameSub. This must be done in both functions, because they duplicate the same logic. I could merge the two functions into one shared helper, since the look-back block is identical. However, they differ in how they fill the daily and cumulative arrays, and a merge would mix a behavioural refactor into what should be a pure naming fix. I'll keep that separate.

The order matters because one old name becomes the new name of the other array. I have to map them carefully so that the difference still lands in the second-to-last constructor slot and the ratio in the last slot. Positions must not change. Every reference inside the loop must follow the same mapping: the guard, the assignment of diffnum, and both sides of the ratio expression. Otherwise the ratio could end up dividing by the wrong array. The guard reads IncreaseSpeedOfInfected[i] before it is written on that iteration, so in practice it tests the cumulative total against a still-unset element. I am not changing that behaviour here. I only want the rename to reproduce it exactly, and it can be looked at separately.

Outside these functions, the Prefecture constructor's parameter names and any properties it exposes should probably get matching names. Its callers use positional arguments, but the field names are what readers see elsewhere. That class, and any code that reads these fields by their old meaning, still needs a look. This rename stays within these two methods.

For testing, the output must not change. For a fixed input series, the Prefecture objects built by both methods should hold identical arrays before and after the rename. Specifically, the fourth numeric argument should equal the window difference, and the last should equal the total-over-earlier-total ratio, with 0 where the earlier total is zero. It is worth adding one case where the dates have a gap, so that diffday does not equal `days` and both arrays stay 0 at that index.